The disc-copy grid code calls native helpers whose names say nothing: jia, jmz, jmx, jno, mht, nce and jqj. The image-path buffer is also typed as PointerPairOps*, although it is a string. Anyone reading IsSameDisc, EraseTarget, CheckSourceImage or DeviceChange has to trace each call to learn that it fetches the drive manager, reads the source or target drive, erases a disc, forwards a device event or frees the string. I want these calls and the field type to carry names that describe what they do. Behaviour must stay exactly the same.

Today OneClickCopyGrid gets its CDrvManager* from m_pBurnMgr through Module1.jia. IsSameDisc compares jmz against jmx on that manager, and EraseTarget passes bFullErase to jno. DeviceChange forwards every event to the main data manager through mht before its own switch. CheckSourceImage casts m_pstrImagePath to bm* and passes nce's result to PathFileExistsA. ReleaseMembers frees the buffer through jqj with 1u, then nulls the field so a second Dispose does nothing. The calls are correct; the names are the problem. The field's PointerPairOps* type even suggests a pair of pointers when it is a CStringA.

I will rename the entry points in Module1 to say what they do. GetDrvManager, GetSourceDrive, GetTargetDrive, EraseDisc and NotifyDeviceChange cover the drive calls. The string gets its own names: CSimpleStringA_GetString, CStringA_delDtor, and a CStringA* field. I could add readable wrappers over the old names instead, but that leaves two names for one operation, and the old ones keep spreading. Renaming everywhere is cleaner.

The same helpers are used outside this file. The other OneClickCopyGrid partial (the constructor, the combo handlers, CheckDiscSource, CheckDiscTarget, the copy start), EraseDiscGrid and CCopyToGoGrid all need the same renames, including the COleDateTime constructor. GetVideoPath's parameter type changes too. NewString and GetString on m_pstrImagePath still need a look to confirm they agree with the CStringA* type. Nothing may change at runtime. A test should pin down that IsSameDisc returns 1 only when the source and target drives match, that EraseTarget still shows the error on a negative result, and that a double Dispose frees the path once.